In the initial setup wizard, entering a zip code containing letters (such as "B-1000") on the company page causes a FormatException when finishing, so the account is never saved. The wizard should finish and save the account regardless, and the test helper should be able to reproduce this case.

The wizard's save step parses txtCompanyZipcode with double.Parse whenever the text is not empty, so any non-numeric zip code throws and aborts the save. The other wizard file is already moving to TryParse, which keeps the stored value when the text cannot be parsed and sets 0 only for empty text. To cover this, the startup test has to be able to type a zip code like "B-1000". Today FinishWizard in the test support only fills in the e-mail account page. I'm adding an optional zipCode parameter that defaults to null, so existing callers behave as before.

While the helper steps through the wizard, it should set txtCompanyZipcode only when the current page is wizardPageCompanyInfo, using the same page-index lookup the e-mail branch uses. The test should check that the wizard still finishes and returns true with a lettered zip code, and not that any specific zip value ends up stored.